When a 16-bit image uses a lookup table for display, pixel values of 32768 and above come out wrong in unsigned images. The pixel is read as a signed short, so those values index the LUT incorrectly. Unsigned 16-bit images should map through the full LUT range, and signed images should keep working as they do now.

In NAB.W, data is a short[] taken from image.A. The path without a LUT already casts each sample to ushort before scaling. The LUT path indexes D with the raw short, though, so an unsigned sample with the high bit set becomes negative. That is wrong for unsigned images. I can't always cast to ushort, because signed images probably rely on the negative index being handled by D's indexer, and that behavior has to stay. So I'll read image.Signed once in the constructor, store it in a field, and pick the signed or ushort index per sample. This keeps the property lookup out of the per-pixel loop.

The same pattern is in the FAB and IAB writers, including FAB's alpha and extra-channel samples, so they need the same fix. A test should render an unsigned 16-bit image through a LUT with samples of 32768 and 65535 and check that the LUT entries used are the high ones. It should also check that a signed image's output is unchanged.